On the vehicle carrier screen, every lookup (including the account lookup) opens the standard search dialog, and each closed dialog appears to stay alive, slowly using up window handles and memory over a long session. Each search dialog should be released once it closes. Picking a code must keep working as before.

In frmTransportadorVeiculos, each lookup creates a new frmPesquisaPadraoPraticagem, calls ShowDialog, and then reads Codigo_Pesquisado to decide whether something was picked. A form shown modally with ShowDialog is only hidden when it closes, not disposed. So every search leaves a form, its controls and their handles waiting for the garbage collector. Users open these lookups many times, so the leak grows. The fix is to call Dispose on the form right after ShowDialog returns. Codigo_Pesquisado is read without going through the form, so it is probably a shared variable the dialog sets, and it stays readable after disposal.

A Using block would also release the form if ShowDialog throws. But these calls sit inside existing Try/Catch handlers, and a single Dispose line right after ShowDialog is the smallest change that matches the other screens getting the same fix. In the account lookup, frm_Pesq is declared earlier and assigned here, so it has to be disposed at this point too. A test should open each lookup many times and check that the handle count stays flat, and that a chosen code still fills its field and label.